The unlock-item panel builds one cell per material in each of its build methods, but every method reads the material's item ID through a different name. Some are method calls, one is a raw field, and most of the names are opaque and say nothing about which value they return. The item-data class is switching to one readable set of field names (item ID, original material, unlock condition, cost, cost unit) and dropping most of its aliases. The panel needs to read the item ID under that one name, so it keeps compiling and a reader can see what each cell is given.

Each build method in UIUnlockItemManager works the same way. It instantiates _TransformUnlockItemCell under _TransformBgCenter, takes the UnlockItemCell component, calls SetItemData with a value taken from materialList[i], adds the cell to unlockItemCell, and then registers that method's own event handler. The only thing that differs between the loops is how the value is read from the ProductData2 row. Several loops call JGMEIGMFMBE(). Others call LADAJFAKONK(), BNLEDFFJBDH(), FMJOPCIPJBF() or PMJOPKFPLFC(). Two read the FDCNHCGFELD field directly. None of these names tells a reader that the cell receives the item's ID.

ProductData2 is being reworked. Its five backing fields become ItemId, OriginalMaterialId, UnlockConditionId, UnlockCost and UnlockCostUnit. The long run of ItemID aliases (LayerID, ProducerId, GetItemId, GetProductId and the rest) is being cut back. The parsers in UnlockItemConfigData are being changed to assign these fields directly instead of going through setter-like methods, and WallWideItem already moves to reading ItemId. When that lands, FDCNHCGFELD stops existing, so the two loops that read it will not compile. The opaque method names are probably going too, or will at least no longer be the intended way in.

The old class comment says every alias maps to one of the five fields. SetItemData wants an item ID, and the ItemID aliases all return FDCNHCGFELD. So before I swap each call, I check that it really resolves to the ItemID field and not to OriginalMaterialId or UnlockConditionId. If one of them returned a different field, a straight rename would quietly change which item a cell displays. I do not want to bury that kind of change inside a naming pass. Once each one is confirmed, reading materialList[i].ItemId in every loop gives the same value as before, and the cells get the same data.

I could also keep a single surviving method-style alias such as GetItemId and call that everywhere. I prefer reading the field itself. ItemId is now the real storage, the parsers write to it directly, and WallWideItem reads it directly. Going through another alias would keep the very indirection this rework is removing. A shared helper that builds the cells would cut down the repeated loops, but that is a separate refactor. This change should only change which name is read.

One detail needs care at the call sites. The old reads were a mix of method calls with parentheses and bare field reads, and the new form is always a bare field read, so each method-call site has to drop its parentheses. Beyond that, I still need to search the rest of the project for the other opaque names from ProductData2 (IFLEHMKALIO, AOIIFEBNPJL, MGIJKFHIFNB and the ones this file used). Any caller that still uses them has to move to the new fields in the same change, or the build breaks. The loop bounds, the event registration and the handling of unlockItemCell stay as they are.

For tests, the key check is that a cell built by each build method gets the ItemID of its config row. The most useful fixture is one where ItemID, OriginalMaterialID and UnlockConditionID all hold different values, so reading the wrong field would show up. A parse test should also confirm that the ItemID element in an L_UnlockItemConfig row ends up in ItemId, since the lookup in GetItemDataXmlData is keyed on that value.